The house view model still exposes a misspelled `WindowGlas` section name. It sits next to clean names like `WindowFrames`, and the CALVALIX view models are being tidied up. The property should be spelled `WindowGlass` everywhere it is used, tests included, so that the code stays consistent and searchable.

The test that drives the house flow walks through `house.Insulation`, `house.WindowFrames`, `house.WindowGlas` and `house.Heating`. It ticks the last option of each section and then fills the glass section's `EditCells[0].Value1` with the ug value. This is part of a broader naming cleanup across the CALVALIX view models, which also covers `OnButtonCLicked`, `EnteredCodehandler` and single-letter locals. The house view model's glass section property becomes `WindowGlass`, so the test has to follow. Otherwise it no longer compiles.

This is a straight rename rather than a compatibility alias. An alias would keep the typo alive. The rename changes no behaviour, because the loop order and the cell assignments stay the same. I still need to look for other references to `WindowGlas`, such as XAML bindings, which fail silently instead of breaking the build. The existing test already pins down the behaviour. It should still set ug on the glass section and advance with `OnNextClicked`.